Buying a decorative in the decoratives shop places it but never takes its price, so coins stay where they were. A purchase should take the price the shop shows, including the running sale's discount, and the new coin balance should be saved with the placed object.

Today the decoratives test taps the sale offer's buy button, the palm is placed ("Placed game object 2 of entity 10201"), and of its price it checks only the shown sale value of 80. The shop's buy path calls AddNewGameObject, and that step deducts nothing. The appliance shop's buy method says in its own comment that it checks neither lock nor limit. So I am moving payment into the placement step for appliances and decoratives. Every shop that places through there then pays the same way. The staff and backyard shops already pay before they place, so they are left alone. The state also gets saved after placing, which lets the prefs show the new balance.

For this test I seed 100 coins with host.Save so the outcome is predictable. I then assert that the prefs hold coins at 20. That is the discounted 80 taken from 100, which also pins the sale-percent reduction and not the full price. The appliance and table tests need seeded coins too. Elsewhere I am adding cases for buying with too few coins, buying a locked item, and buying past the maximum.